The delivery view model for transport orders stops compiling once the delivery base class no longer offers overridable hooks for asset-filling success, saving an order detail, closing the screen and processing an asset barcode. The page's behaviour should stay the same while the project builds again.

TransportOrderDeliveryPageViewModel derives from DeliveryViewModelBase and declares OnAssetFillingSuccess, SaveOrderDetail, ClostThisScreen and ProcessAssetBarcode with the override modifier. The base class probably no longer declares these as virtual or abstract, in line with the other view models in this cleanup that drop unused async void wrappers and stop overriding navigation hooks. A method marked override with nothing to override is a compile error. I will keep each method's body and signature as it is and only remove the modifier, so they become ordinary public async Task methods on this class. I will leave the odd spelling of ClostThisScreen alone, since callers and bindings may depend on that name.

The risk is dispatch. If any code calls these methods through a DeliveryViewModelBase reference, it will no longer reach this class, so I need to check every caller. If the base still has a non-virtual method with the same signature, the compiler will warn about hiding it, and I need to look into that too. A test should check that the class builds. It should also check that tapping close, scanning an asset barcode and saving a detail still run this class's logic.